The vertical section disagrees between the survey report's exported VS and the charts. Once a well's stations are recalculated, its VS is measured from its slot. When the VSP angle changes on the form, the stored VS drops the well's reference offset. The result is that the section chart of an off-slot well like Beta starts at the wrong place. VS should be measured from the reference everywhere, so the report export and the section chart agree.

In Xsurveycalculation, the full pass computes b.VS from ns and ew, which are the station's NS/EW minus the slot, and then adds Curve.VsRef. Form3D's angle-change loop does something different: it sets st.VS from raw NS/EW with no VsRef. So the two paths disagree, and neither matches the report, which takes VS from each row's NS and EW. I'll make both use raw b.NS/b.EW plus VsRef. Closure has to stay on the slot-relative ns/ew, so CalcVS keeps those. Casings also copy VS into tbldata, and they get the corrected value through the same loop. I'll update the doc comment to say VS is from the reference and closure from the slot.

For the test, I'll extend TargetPlanTests. It turns VSP to 90°, exports Beta's report through SurveyReportTests.OnReport, and reads the file with CsvRows. Both need to become Friend. The test asserts that each row's VS column equals its EW column and that XSurvey VS equals EW. It also checks that, after the report closes and the stations are recalculated, the section still starts at 200.